Three problems in the single-unit attack behaviour need fixing. First, units flagged as hit-attack and fighting at close range should lunge toward their target on a hit, the same way hit-move units on the player's side already do. Today they stand still. Second, the angle calculation that compares back and target directions can produce NaN and break the logic. Third, immobile enemy types such as fixed turrets crash when they have no current target. The goal is correct movement with no NaN and no crashes.

On a hit, the code starts the hit timer. If the actor's CharInfo has the HIT_MOVE attribute and its AllyType equals User.Instance.MyAllyType, it computes m_AttackMovePos with COMMON_Type.Math_Line1, a point 5.0f along the line to the target, at the actor's own height. I want a second way into that same branch: actors with the HIT_ATTACK attribute whose CharInfo.IsCloseRange() is true. This applies regardless of ally type. I'm OR-ing this into the existing condition rather than copying the block, so both cases share exactly the same movement setup. I should still check that the rest of that branch assumes nothing about the actor being on the player's side.

In the angle code, v_VectorBack and v_VectorTarget are normalized before the dot product. Floating-point error can still push the result slightly outside [-1, 1], and then Math.Acos returns NaN, which spreads through rad1. Clamping d1 to -1..1 fixes that cheaply. The d2 dot product with v_VectorCom has the same structure and probably the same risk. I'll check whether it also needs clamping, or whether it only feeds a comparison where NaN is harmless.

In the move/run animation section, actors whose eEnemyKind is at least FIXED_TURRET directly access m_actor.PlayData.TargetActor to clear LineEnable and set the highlight outline. With no target this throws a null reference. Adding a TargetActor != null check to that condition stops the crash. It also means an immobile actor with no target now skips that branch and falls through to whatever the else path does. I need to confirm that path is sensible for turrets and does not try to move them.

Tests should cover three things. A close-range HIT_ATTACK enemy should get a lunge position. Nearly parallel vectors should never produce NaN. A turret with a null target should not throw.